The SQL server list treats any server whose name merely begins with this machine's name as local and gives it the "(local)" alias. It can also contain empty entries. Only this machine's own servers should be aliased, and the list should have no blanks.

Today the local check asks whether `fullname` starts with `Environment.MachineName`. A machine called "DEV" would therefore alias a server on "DEV2" as "(local)", which points the user at the wrong host. The fix is to compare `sqlServerName` itself, case-insensitively, for equality with the machine name. I won't trim the full name or test for a separator, because the host part is already its own variable. `fullname` still feeds the `Replace` that builds the "(local)" form, so any suffix it carries is kept.

The second bug is that `result.Replace( "||", "|" )` throws away its return value, so doubled separators survive. `Split` then yields empty strings. Assigning the result back fixes that. A test should check that a prefix-sharing host is not aliased, that the real local name is, and that the returned array has no empty entry where "||" used to appear.